The filter-text splitting helper keeps its result in a local named `arrayState`, a name that says nothing about what the array holds. It should read clearly as the list of delimiter-separated pieces of the filter text, so maintainers can follow the parsing. Behaviour must stay exactly as it is.

The helper splits `filterText` on `delimiter` with `StringSplitOptions.None` and stores the result in `arrayState`. If that array is empty, it calls `SetValue(filterText, 0)`. Otherwise it trims only leading and trailing spaces from each entry and returns the array. As the comment above it already notes, `String.Split` always returns at least one element, so the empty branch never runs, and an empty input gives one empty entry. "arrayState" reads as if it tracked some state, which it does not. `segments` says what the values are: the pieces between delimiters. Nearby parsing code is getting the same kind of rename, `includeNulls` to `negate`, so this fits that effort.

I am renaming only, and I am leaving the dead branch, the `Convert.ToChar(" ")` calls and the spaces-only trimming alone, even though only changing the trimming would alter behaviour. The name is local, so callers need no change. A test should pin that an empty input yields one empty entry, that spaces are trimmed from each entry while tabs remain, and that empty pieces between adjacent delimiters are kept.